The pointer-handling helpers in `Module1` are hard to read and review. Plain pointer arithmetic, pointer comparisons and calls that take `void*` are wrapped in layers of casts through `nint`, `nuint`, `int` and `void*` that add nothing. Two allocator `create` overloads name their allocator parameter `A_0`, which tells a reader nothing. I want these spots to read as ordinary pointer code, with clearer parameter names and the doc comments updated to match. Behavior must stay exactly the same: same lengths, same comparisons, same frees, same putback results.

Today many places in this code go through integers or `void*` even when the pointer type already does the job. The `delete` calls after failed construction cast `heapPtr` to `void*`. The null-terminated length scans step `end` forward with `(sbyte*)((nint)end + 1)` and then squeeze the difference through `(uint)(int)`. `_Set_back` and the putback routine compare `gptr`/`eback` against `backChar` as `nint`, and the putback routine also checks `eback < gptr` through `(nuint)(nint)` on both sides. `memmove` and the two-argument `delete` get `void*` casts on pointers that would convert on their own. The tree-erase loop and the shared-pointer assignment have the same kind of noise. None of it changes what the code does. It just hides it.

The cleanup relies on C# pointer rules. Any pointer converts implicitly to `void*`, so the `void*` casts at call sites can go. Adding 1 to an `sbyte*` moves it by one byte, the same as the `nint` round trip. C# compares pointers as unsigned addresses, so `eback(...) < gptr(...)` gives the same result as the `(nuint)(nint)` form, and `!=` on two pointers matches the `nint` comparison. For the length, casting the `nint` difference straight to `uint` keeps the same low 32 bits as going through `int` first, so the value is unchanged. The byte read before `gptr` becomes `*(gptr(...) - 1)`, which only works if `gptr` returns `sbyte*`. I still need to check that, because the old code cast the result to `sbyte*` explicitly.

I am keeping some of the `nint` casts. Field access at fixed offsets, such as `(nint)filebuf + 68`, `(nint)request + 8` and `(nint)value + 16`, still goes through `nint` on purpose. Typed pointer arithmetic would scale by the element size and give wrong addresses, so I leave those alone. The length subtraction also keeps its `(nint)` operands and only loses the middle `int` cast. Subtracting two `sbyte*` values directly would give a `long`, and I do not want to bring that into the change.

Overload resolution is the edge case to check. With the `void*` casts gone, a call like `delete(target, str)` or `delete(_Rootnode)` could bind to a more specific overload if one exists for those pointer types. I need to confirm there is only a `void*` form, or that any typed form does the same thing. `memmove` needs the same check. In the putback routine, the unsigned byte comparison stays as `(byte)(*...) == _Meta`, so a byte of 0xFF still matches `_Meta` 255, as the comment there says.

Renaming `A_0` to `_Al` in both `create` overloads means changing the summaries that say the parameter is not read. The comment should still say `_Al` is not read, since the bodies only zero fields. I should look for any caller passing `A_0:` as a named argument, because the rename would break it.

Tests should lock in behavior, not structure. Assign and find from a C string should give the same length for an empty string and for a multi-character one. Putback should succeed when the byte before `gptr` equals `_Meta`, including 0xFF against 255. It should return 0 rather than -1 when EOF is put back. It should return -1 when `gptr` already sits on the one-byte slot. Move construction of the narrow and wide strings should copy the inline buffer for short inputs. The tree teardown should free every node without touching a freed node's fields.